When a Google contact has a birthday stored only as free text that isn't a valid date under the current culture, the contact import fails with an exception. Such contacts should still import, with the birthday left unset.

In the contact mapping, when `dado.Birthdays` has a structured `Date`, the code builds a `DateTime` from it, using 1900 when the year is missing. Otherwise, if `Birthdays` is non-null, it calls `Convert.ToDateTime` on `Birthdays[0].Text`. That call throws `FormatException` on text like "early March", and probably on strings written for a different culture. One bad birthday then aborts handling of the whole contact. I'm switching to `DateTime.TryParse` with the same current-culture behaviour. I'm folding it into the existing `Birthdays != null` condition, so an unparseable value leaves `eventArgs.birthday` at whatever it already holds. A try/catch would also work, but TryParse is cheaper and states the intent more clearly.

An empty `Text` also makes TryParse return false, which is fine. A null `Text` now leaves the birthday unset: TryParse returns false, whereas Convert.ToDateTime of null returned `DateTime.MinValue`. I'm rewording the comment above the block to describe the new behaviour. Tests should cover three cases: parseable text yields that date, garbage text leaves the birthday unset without throwing, and the structured-date path is unchanged.